Colour-finder and palette code cannot ask a StudioColor simple questions. It cannot tell whether a colour is a retired legacy colour, what material it is, how light it looks, or whether it belongs to a colour family. Callers must work these out from raw fields each time, and they do it inconsistently.

Right now StudioColor holds raw data: a CategoryIndex, a ColorGroupIndex that defaults to -1, and an RGBValue float array. Every consumer reinterprets these fields itself. I want four small members on the class. A bool IsCustomColor, which PartnerColorLibrary sets from !pc.isActive. A ColorType derived by casting CategoryIndex, which relies on the new enum following the palette's category order. A Brightness property using the 0.299/0.587/0.114 luma weights on RGBValue. And IsInColorFamily, which returns true for StudioColorFamily.All and otherwise compares ColorGroupIndex with the family's number.

I compute these on demand rather than caching them. The underlying fields can change, for example through SetRGBByFloatArray, and a cached value would go stale. There are some edge cases. A colour with ColorGroupIndex -1 matches only All. AllColors is an alias of All, so it behaves the same. A CategoryIndex outside the enum gives an unnamed ColorType value. Brightness reads RGBValue directly, so it assumes the array is already set, and this probably needs a look for colours that are not yet initialised. Tests should pin the luma values for black and white, a family match and a mismatch, and All matching a -1 group.